Two small tidy-ups in ModuleIntegrity's PE header parsing. The read of SizeOfOptionalHeader passes a hard-coded byte count instead of using the size of the destination buffer. The section loop also creates an ImageSectionHeader that is immediately overwritten. Nothing should change in behaviour; the code should just be clearer and harder to get out of sync when edited.

When reading SizeOfOptionalHeader, the code calls ReadProcessMemory into sizeBuffer but passes the literal 2 as the length. It then decodes the value with BitConverter.ToUInt16 from offset 0. The literal matches only as long as sizeBuffer stays two bytes. I pass sizeBuffer.Length so the read length always follows the buffer's declared size. I'll check the declaration to confirm it is two bytes, which ToUInt16 needs. A named constant would also work, but tying the length to the array itself is the most direct guard.

In the section loop, each pass constructs a fresh ImageSectionHeader and then reassigns it from ByteArrayToStructure<ImageSectionHeader>(sectionData) before anything reads it. I'll declare it once, at the point of assignment. The Array.Copy slice, the offset arithmetic and the IMAGE_SCN_MEM_EXECUTE check stay as they are. Existing tests that parse a known module's headers and report its executable sections should pass unchanged, which is what should be verified.